The view-field record class only works when handed a DatabaseContext. Its constructor, copy constructor, LoadById, LoadByCriteria and property lookup all reach the view-fields table through DatabaseContext.Tables, and several of them downcast the record's ProjectDataSet to DatabaseContext. Code that holds a plain ProjectDataSet therefore cannot create or load these records, and the downcast fails for any dataset that is not a DatabaseContext. View-field records should work directly against ProjectDataSet, consistent with the other schedule record classes being moved the same way, so callers need not depend on the context wrapper.

Today ViewFieldRecord takes a DatabaseContext in its constructor and in the static LoadById and LoadByCriteria. It registers itself through db.Tables.RecordViewFieldsTable. Everywhere it starts from its own Database, which is typed ProjectDataSet, it casts that to DatabaseContext before going through Tables. That happens in the copy constructor, in GetProperty and GetProperties (which also cast the table to PropertyResolver), and in the DataRow path that reads the dataset from ExtendedProperties and calls SetDatabaseTable. So the record claims to live in a ProjectDataSet but only functions if that dataset is the richer context type. That is the root of the problem.

I plan to target the view-fields table as exposed on ProjectDataSet itself, as RecordViewFields. It should offer InitializeRecord, CopyRecord, FindById and GetPropertyInfo/GetPropertyInfos. I could keep the Tables indirection and only widen the parameter types, but then the casts stay and so does the dependency. The sibling classes (TaskAssociation, ContactHistory, Stakeholder) are being moved the same way, so matching them keeps the record layer uniform. The remaining ((ProjectDataSet)db) casts are redundant but harmless. LoadByCriteria will call FindById with a RecordSelectCriteria, while the siblings use SelectBase for criteria. I still need to check that this overload exists on the table and returns the expected ArrayList.

The key handling does not change. Each constructor still assigns a new Guid when DataRecord.IsValidId rejects EntryId, and the copy constructor still only copies when the source record has a database. GetProperty and GetProperties still dereference Database, so a detached record keeps failing there. The DataRow path still depends on the dataset carrying its ExtendedProperties entry; I leave that key string untouched and only change what is done with the value. Callers currently passing a DatabaseContext probably still compile if it derives from ProjectDataSet, but I need to confirm that. Any caller relying on Tables.RecordViewFieldsTable elsewhere also needs a look.

Tests should construct a ViewFieldRecord from a plain ProjectDataSet and confirm it gets a valid EntryId. They should check that the copy constructor keeps or regenerates the key correctly, and that LoadById round-trips a saved record. LoadByCriteria should return matching rows. GetProperty and GetProperties should resolve known column names without any DatabaseContext involved.